The failed-run scoring block uses an unclear local name, score2, for the per-checkpoint value. Related code in the car controller has similar throwaway names. Rename them so the scoring rule is readable and easy to check against its comment, with no change in behaviour.

When a run fails after at least one checkpoint, the block divides 2000 by rpCount − 1 to get a per-checkpoint amount. It multiplies that by lastResetPoint − 1. Then it scales t by ten and, if t is under 3600, adds the amount less its time-proportional share. The comment above describes this rule, but the name score2 makes it look like a second score rather than the points one checkpoint is worth. I'm renaming it checkpointScore, and at the same time renaming the carControl locals and parameters (aaa, ldt, lbt, mime, asd) to descriptive names.

This is a rename only. The integer division and the rpCount-of-1 divide-by-zero noted in the comment stay as they are; fixing them would change scores, and that belongs in a separate change. I'm checking that each use of the name is replaced, so nothing still refers to score2. A test should confirm that the failure scores are identical before and after.